The informative and CFSE RavenDB indexes still belong to the PRPay17 module and its entities, but they need to serve the PRPay22 module. They should also index PaymentId exactly as stored, not turn a missing value into an empty string.

Right now this 4806C index, and its siblings for 4806B, 4806D, 4807, 4807A, 4807B, 4807C, 4807D and CFSE, live in the PRPay17 namespace and read PRPay17 entities. Each one maps PaymentId through `?? ""`, so a null payment id is stored in the index as an empty string. I am moving every index to the PRPay22 namespace and pointing it at the PRPay22 entities. I am also dropping the coalesce on PaymentId only. The probable reason is that PaymentId's type or meaning in PRPay22 no longer fits an empty-string default, but I still need to check that.

I am not touching the other coalesced fields such as EFileConfirmationNumber, or the comments about empty strings. All the indexes mirror each other field for field, so PaymentId has to change in every one of them, or queries written against one index will stop working on the others. The edge case is a document with no payment id. It will now index as null or missing, so any query that filters on PaymentId == "" probably needs a look. A test should index one document with a null PaymentId and one with a value. It should check that each document is found on its real value, and that fields like EFileConfirmationNumber still index as "".